Adding a cost resource, such as "Travel", to a task through the Resource Names field gives that assignment some nonzero work, which then counts toward the task's total work. A cost resource does no work. Its assignment should carry zero work, and the task's work should come only from its work resources.

SetWork on an assignment returns early when the resource is not a work resource. That skip avoids computing work from units and the calendar, but it also leaves Work at whatever value the assignment already had. An assignment made through TASK_RESOURCE_NAMES probably starts with some default or inherited work, so a cost resource keeps a nonzero value and inflates the task total. The fix is to set Work to zero explicitly when Resource.IsCost() is true, ahead of the existing IsWork early return. I am limiting the zeroing to cost resources and not to every non-work type, because material resources may keep their own quantities, and I have not checked those.

The test opens the sample and adds a resource named Travel with the Cost type. It sets Develop's resource names to Ben Carter, Chris Dale and Travel. It then checks that the Travel assignment's work is TimeSpan.Zero and that Develop's total work is still 80 hours, which shows the cost resource adds nothing.